The contract view classes declare StructureLength, ClassArguments and TextResources as overrides of base-class members. The shared base type should no longer be what declares these three members. Every view still needs to expose them publicly, with the same values and sequences, so that slot layout and enumeration keep working.

Today this composite view overrides StructureLength, fixed at 15 per its comment (13 + 2), along with ClassArguments, which chains the children's arguments, and TextResources. If the base class stops declaring these members as virtual or abstract, every `override` becomes a compile error. The fix is to make them plain public members and leave their bodies untouched. The same edit applies to every generated view class in the namespace. I drop the keyword rather than add `new`, because `new` would hide a member that no longer exists. The probable aim is for these members to satisfy an interface implicitly.

The main risk is dispatch. Any caller that reads StructureLength or ClassArguments through a base-class reference would no longer compile, since the base type would not declare them. Those call sites, such as parents placing the next contract at Offset+StructureLength, still need a look, and they should reach the members through the abstraction. A test should pin StructureLength at 15 here and check that the argument order is unchanged when it is accessed through that abstraction.